In the Android UI helper code, the two GetLayoutManager helpers, one for CollectionView and one for the Sharpnado HorizontalListView, hold a RecyclerView in a local called "renderer". That name is misleading when reading or debugging this code. It should say what the value actually is.

Both GetLayoutManager overloads call GetRecyclerView on the view they are given. Then they take GetLayoutManager() from the result and cast it to LinearLayoutManager. The local that holds that result is named "renderer", but it holds a recycler view, not a renderer. This is probably left over from an earlier approach that went through the platform renderer. The name suggests a different type than the one the code uses, so it misleads anyone reading it. I rename the local to recyclerView in both overloads so they stay consistent with each other.

The logic stays exactly as it is. The null-conditional call still returns null when no recycler view is found, and the cast to LinearLayoutManager still returns null for other layout manager types. The HorizontalListView version keeps its trailing whitespace as is. No test is needed for a local rename. A build is enough to confirm both overloads still compile and behave as before.